When age is computed from an HL7 patient's date of birth, it is just the current year minus the birth year. Anyone whose birthday hasn't come yet this year is reported a year too old, and a newborn from late last year shows as 1. The age should count completed years.

When the PID segment carries a DateTimeOfBirth and GetAgeFromDOB is set, patientInfor.Age is currently DateTime.Now.Year minus DoB.Value.Year. That ignores month and day. Anyone who has not yet had this year's birthday is overstated by one, which matters for age-dependent handling downstream, probably reference ranges or paediatric logic. I'll start from the year difference and subtract one when today is earlier than the birthday shifted by that many years. Using DoB.Value.Date.AddYears(years) lets the framework handle a 29 February birth, which falls to 28 February in non-leap years, so those people turn a year older on the 28th. I'll compare against DateTime.Today and not Now, and strip any time component from the DoB, so the birthday itself counts as reached. The code comment about the newborn case needs updating too.

Tests should pin down several cases. Someone born in December of last year, checked in January, gets 0. Someone whose birthday is today gets the full year difference. Someone whose birthday is tomorrow gets one less. A leap-day birth checked on 28 February and on 1 March in a non-leap year should also be covered. A DoB that carries a time of day must not shift the result.